Microsoft email sending has several reliability problems. After a send times out, later sends keep reusing the same cached SMTP connection and go on failing. Overlapping sends can use that shared connection at the same time. A missing-consent error (AADSTS65001) is only recognised when it sits in the inner exception, not when it is the error itself. If Graph authentication fails once, a half-set-up client stays cached and is reused. Certificates configured from a Windows certificate store are never found, even when present. Sending should recover from these cases without restarting the application.

Today the Microsoft SMTP path runs each send on a worker thread that shares one cached `microsoftSmtp` connection. Nothing stops two sends from touching it at once. When the wait runs out, the thread is aborted and a "Mail Server Timed Out!" error is raised, but the cached connection is left as it is. Its state is then unknown, and the next send reuses it. I'll wrap the worker's body in a lock on a new static `microsoftSmtpLock` so only one send uses the connection at a time. After an abort I'll set `microsoftSmtp` to null so the next call reconnects. The comment on `microsoftSmtp` should say that a timeout also clears the cached connection, not only `disconnectMicrosoft`.

The consent check only looks at `err.InnerException.Message` for the "AADSTS65001" prefix. Depending on where the token failure surfaces, the identity platform's exception can be the captured error itself, so `ConsentException` is never raised and the user gets a generic failure. I'll check `err.Message` first, then keep the inner-exception check. Both branches wrap the same `err` in `ConsentException`, which matches what the inner branch already passes.

On the Graph side, `microsoftGraph` is assigned a new `MicrosoftGraphClient` before `Authenticate` is called. If loading the certificate or authenticating throws, the field is already non-null, so later calls skip setup and call `SendMail` on a client that never authenticated. A try/catch that resets the field would work, but it is simpler to build the client in a local, authenticate it, and assign it to the cache only on success. A failed attempt then leaves the cache null and the next send retries from scratch. Separately, the store branch builds an `X509Store` from Item3 and Item2 and searches its certificates by thumbprint (Item4) without opening the store. An unopened store probably yields an empty collection, so `First` throws even for an installed certificate. Opening it read-only before the search fixes that, and no write access is needed.

Tests should cover several cases. A top-level exception whose message starts with "AADSTS65001" should produce `ConsentException`. After `Authenticate` throws, the next send should build and authenticate a new client rather than reuse a cached one. A store-backed certificate that exists under the given thumbprint should be found. After a timeout, the next send should reconnect instead of reusing the old connection. Callers that catch `ConsentException` probably need no change, but that is worth a quick look.